On first start the application never asks which language to use, and it never asks the user to log in before the main window opens. The main view builds its command bars and tree for the current user, so both choices must be made before the main window appears.

Right now OnStartup runs the instance check, calls base.OnStartup, applies the language resources with setLANGResourcesInApplication and then builds BRIVOTO64_Main straight away. Nothing makes a language choice when Settings.Default.CultureInfo is empty, and there is no login step. Both have to happen before the resources are applied and before the main window is built, because the main view model builds its command bars and tree for the user who is logged in at that moment. I plan to show the language dialog only when no culture is saved yet, then always show the login dialog, both modal.

The trap is WPF's shutdown behavior. Under the default mode, the first dialog that is shown becomes the MainWindow, and once it closes the application ends before the real window ever appears. So I set ShutdownMode to OnExplicitShutdown while the dialogs run. After the main window is built I assign it to MainWindow and switch to OnLastWindowClose.

The dialogs probably need to write Settings.Default.CultureInfo and set the current user themselves, and I still need to check that. I also need to decide what happens on cancel, because under OnExplicitShutdown a cancelled login still goes on to open the main window. A test should cover three cases: a first start with an empty culture setting shows both dialogs and then the main window; a later start skips the language dialog; and closing the main window exits the process.